The resource string used for the "designer not available" tooltip has a garbled name, StrSfenmeBexDesignerNotAvailable, and related site-detail labels carry the same garbled "SfenmeBex" fragment. The names should read as SharePoint names so the code is understandable and consistent with SharePointVersion elsewhere.

In the workflow view's selection handling, the Open in Designer button's tooltip is compared with, and then set to, either an empty string or Resources.StrSfenmeBexDesignerNotAvailable, depending on Console.IsDesignerInstalled. The same resource name appears in the list and content-type views and in the helper that sets workflow button state. The "SfenmeBex" part looks like "SharePoint" mangled into a form that is unclear. Site details show it too, in labelSfenmeBexVersion, which displays siteInfo.SharePointVersion. I'm renaming the resource to StrSharePointDesignerNotAvailable and the labels to labelSharePointVersion and labelSharePointVersionHeader.

Because this is a resource key, the generated Resources accessor and the .resx entry probably need renaming too. Otherwise every call site stops compiling. The tooltip text and the compare-before-assign logic stay as they are. A build is the main check. A light UI test could confirm that the tooltip is empty when the designer is installed and shows the message when it isn't.